This hardware access class has some confusing leftovers that get in the way of maintenance. The debug logging switch has an unclear numbered name that hints at something it does not do. The active power scheme getter reads the value twice for no reason. The power scheme setter calls its numeric value a "Guid" when it is really a small index. Please tidy these up with no change in behaviour, so the code says what it does.

Right now a public static flag called _debug991 turns on the extra logging: battery power info updates in the constructor and "UpdatePMCData" in the PMC update path. The "991" suffix means nothing to a reader, so I'll rename it to plain _debug and change both places that check it. The flag is public static, so other code may set it. I still need to search the solution for any outside use of _debug991 and update it, or the build breaks. In the active power scheme getter, _powerScheme.Get() is called once with the result thrown away, then called again and returned. I'm dropping the first call. The one thing to check is whether Get() has a side effect, such as a refresh, that the second call depends on. If it has none, the result stays the same.

In localSetActivePowerScheme the local variable is named powerSchemeGuid but holds an int: 1 for DC, 4 for AC, 5 for BestPerformance. It is passed to Win32Api.SetActivePowerScheme as an index, not a GUID. Renaming it to powerSchemeIndex fixes the misleading name. I'm not switching to real power-scheme GUIDs, because that would change what the Win32 wrapper receives and is outside a rename. The mapping and the false return for unknown schemes stay the same. Nothing new needs testing beyond checking that the logging still follows the flag and that each scheme still maps to the same number.